When an error is passed back to the calling sub, the interpreter should return to the line right after the call and leave the caller's own stack records alone. A requested exit should also stay in force and not be quietly dropped as execution moves on.

The return path for a sub whose error goes to its caller clears the sub's local variables. It then pops stack records in a do/while until it reaches one whose sType is "S", and resumes at that record's iLine + 1. I expect the sub's own records to be unwound before this point, so the only thing left on top should be the call record. In that case the loop is unneeded. Worse, if that invariant ever breaks, it keeps popping into the caller's records or off an empty stack instead of failing where the problem is. I would rather trust the invariant and pop exactly one record. I need to confirm that every path reaching this branch really leaves only the call record on top.

Separately, lb_Exit is set back to false right after lb_First is cleared. That wipes out an exit request made before this point, so the exit is lost. I will drop that reset. I still need to check that lb_Exit is initialised wherever it is declared.

Tests should cover two cases. An error raised inside a loop in a sub and passed to the caller should resume at the line after the call, with the caller's loop still intact. An exit request should still take effect after this point.